The SIM3C146_B_GM device model tags its startup, retarget and system sources with toolchain values (ARMGccEclipse, Ide430, IarStudioV4, Si32Bsp) that do not fit the shared set the other SIM3C1XX models are moving to. These files should use the common Gcc, Iar and All values, so the device builds against the current toolchain definition and picks its system files the same way as its sibling devices.

Today this constructor registers five sources under the "SiM3xxxx" key. retarget_arm.c and startup_sim3c1xx_arm.s go to ARMGccEclipse, the p32 C startup to Ide430, the IAR assembly startup to IarStudioV4, and system_sim3c1xx.c to Si32Bsp. Other SIM3C1XX models are being switched to a small common vocabulary of Keil, Gcc, Iar and All. The names used here probably no longer exist in AssociatedToolchain once that change is in, so this file has to move with the others or it will stop compiling.

I map by intent, not by name. The ARM retarget file and the ARM assembly startup become Gcc, keeping them tied to one toolchain. The IAR startup becomes Iar. The system file is meant to be shared, so it becomes All, the same as in SIM3C164_B_GM. The Ide430 entry for the p32 C startup has no clear counterpart, so I also give it All. I pick All over a combination of flags because some sibling files end up with redundant expressions such as All | All | Iar, and I do not want that here. The comment above the calls still names ARMGccEclipse and will need a look so it matches the new values.

One edge case needs attention. Once the p32 startup is tagged All, a Gcc build gets both startup_sim3c1xx_arm.s and startup_sim3c1xx_p32.c. I need to check what the project generator does with two startup files before I settle on this mapping. A test should build the device and, for each of Gcc, Iar and any other toolchain, assert the exact list of system sources selected. The remaining AssociatedToolchain uses in the not-yet-updated files also need a look.